The level test for Job 24 only checks that an ork appears as the player nears its marker, finds the player and strikes, and that its attack starts over. Two other parts of the job have no check. A battle participant registered before the level loads should have its unit spawned at its team's marker and made active. The ambush further along the level should send its wave of orks once the player enters it. Without coverage these can break without anyone noticing. The test should cover both, and it should not leave any participant behind for later tests.

Today EnemiesAppearFindThePlayerAndStrike plays to the level and runs five checks. No orkBoy exists at first. One appears tagged Team2. It wounds the marine without killing him and carries an "ai" status. Nothing sets up a battle participant, and the test stops before the ambush. So the participant-spawning path and the ambush trigger go unchecked. I want both in the same playthrough rather than in separate tests, because they all live in the same level run.

Before PlayTo, I add a PlayerBattleData to BattleManager.participants. It has allegiance 2 and a loadout of one orkShoota. Participants are probably read when the level loads, so the entry has to be in place first. The list is static, so it is shared with later tests. I wrap the call in try/finally and clear the list in the finally block, so a failed assertion doesn't leave the entry there. Inside PlayTo, I find the shoota through the existing Enemy helper. I assert its x is 30 to one decimal place, which should be where the team-2 marker sits; that position still needs confirming in the level. I also assert it carries the "active" status. After that come the existing ork checks.

For the ambush, I move the player to x 99 with RunTo. Then I wait up to 5 seconds until exactly two orkBoy objects with CombatData stand past x 100. Counting them with FindObjectsOfType needs System.Linq. Filtering by name and position keeps the earlier orkBoy out of the count. Requiring exactly two fixes the wave's size, so a wave that spawns too many or too few will fail.